The numeric input control in GUITools has two focus bugs. With mark-text-on-enter enabled, entering it often selects only part of the number when decimal places or thousands separators are shown. Leaving it paints the text in the background colour, so the value disappears. Entering should select the whole displayed text, and leaving should keep the text readable.

In the enter handler, when _MarkTextOnEnter is set, the control selects from 0 up to the length of base.Value.ToString(). That is the value's default string form, not what the user sees. Once decimal places or thousands separators are set, the displayed string is longer, so the selection stops partway. The existing comment even admits the mismatch. I'll select up to base.Text.Length instead, since Text is the displayed string. Reformatting Value myself with the control's settings would duplicate formatting logic and could drift from it.

In the leave handler's else branch, StateActive.Content.Color1 is copied from StateCommon.Back.Color1, so the text colour matches the background. It should come from StateCommon.Content.Color1, and the comment needs to match.

Tests should check that with two decimals and separators on, the selection length equals the full text length after entering. They should also check that after leaving, the active content colour equals the common content colour.